When no template name is chosen in the e-form record query, the record list comes back empty. Leaving the template name blank should show records from every template, still limited to the selected date range, so users can browse all answer records without picking a template first.

The query loads every record through GetEFromRecordList, then filters by exact equality q.TemplateName == TemplateName, and then by RegisterDate between StartTime at 00:00:00 and EndTime at 23:59:59. When TemplateName is null or empty, that equality test only matches records whose own TemplateName is the same value. That is probably none of them, so a blank template selection returns nothing instead of acting as "no filter".

The smallest fix is to make the template predicate pass when string.IsNullOrEmpty(TemplateName), and otherwise keep the exact match. I keep it inside the existing Where rather than wrapping it in a separate if block, so the chain of reassignments to EFromRecordList and the date filter stay as they are. Whitespace-only input still filters literally, and that may be worth a later look. A test should check three cases: a blank or null TemplateName returns records from all templates within the date range, a set TemplateName returns only exact matches, and records outside the range are excluded either way.